Several car behaviours are broken. On machines whose locale uses a comma as the decimal separator, the saved or default car colour is read back wrong. When a car crashes, the crash offset, rotation and height it is given do not reach the crash state. At a segment seam, the leftover distance is measured against the wrong loft, so movement jumps or is lost. The floating-alrator lift and descent snap instantly instead of easing over time. Separately, the car's maximum speed is always forced to 5 whatever the velocity. All of these should behave as designed.

Colour first. The car builds a default colour string with string.Format, splits the stored string on commas and calls float.Parse on each of the three parts. Both the format and the parse follow the current culture. Under a comma-decimal locale, 0.50 becomes "0,50", so the split produces the wrong pieces and the colour is wrong. I'll pass CultureInfo.InvariantCulture to both the format and the parse so the write and the read agree everywhere. Anything else that writes the " color" key should also use invariant formatting, and that still needs a look. Strings already saved under a comma locale would still parse badly, so I may need to decide whether to handle them.

The crash entry point records crashStartDistance and crashStartTotalDistance, then calls SetState("Crash") and GameOver. It never stores the offset, rotation and height it receives, so the crash state probably reads stale or default fields. I'll copy them into this.crashOffset, this.crashRotation and this.crashHeight before the state switch, so they are set when the state starts.

At the seam, the code first checks distance against currentTrackSegment.GetLength(currentLoftIndex). It then resets currentLoftIndex to 0 and only after that takes the modulo. So the remainder is measured against loft 0's length, not the loft the car was on. If the loft lengths differ, the carried distance comes out wrong. Moving the modulo ahead of the index reset is the smallest fix. It keeps the existing comment's example valid: a length of 50 and a distance of 52 leave 2. I could cache the length in a local, but reordering makes the intent just as clear. An overshoot longer than a whole segment still advances only one segment, which I'm not changing here.

The floating-alrator coroutine has two do/while loops with no yield inside them. Each loop runs to completion in a single frame, so floatingAlratorYFix jumps to 1.2 and later to 0 at once. Adding yield return null inside each loop spreads the change over frames. At deltaTime times 0.5, the rise takes about 2.4 seconds. The descent uses deltaTime alone, so it takes about 1.2 seconds. The final reset to 0 still cleans up any undershoot. One knock-on effect: immunity is set to floatingAlratorDuration, but the whole sequence now lasts longer than that in real time. The interaction between immunity and the lift is worth a look.

In CarStatus, carMaxSpeed is assigned from velocity when updateCarMaxSpeed is true, then unconditionally overwritten with 5f. That hardcoded line makes the update pointless. It looks like a leftover debugging override, so I'll remove it and let the conditional assignment stand.

For tests:
- Parse a colour under a comma-decimal culture such as de-DE and check that the three components come back intact.
- Cross a seam on a non-zero loft whose length differs from loft 0's, and check that the remainder equals the overshoot on the original loft.
- Step the alrator coroutine frame by frame and check that floatingAlratorYFix rises gradually rather than reaching 1.2 in one step.
- After a crash, check that the three crash fields match the arguments.
- Check that carMaxSpeed follows velocity when updateCarMaxSpeed is true.